The editor's startup and dependency registration code no longer compiles. The import for the temporary state storage members doesn't resolve, and the bare `ColorManagement` reference in the `IColorManagement` registration is ambiguous. The app needs to build again with the same singleton colour-management service registered.

Right now this file imports `Dalrivex.DesignEditor.Code.StateManagement.TempStateStorage` as a namespace. It also registers `ColorManagement` for `IColorManagement` by its short name. Other changes in the project probably turn `TempStateStorage` into a type that holds the members this file uses. A plain namespace import of a type is a compile error, so I'm switching to `using static`. That keeps the existing unqualified uses working without touching each call site. Qualifying every use with `TempStateStorage.` would also work, but it means more edits with no real gain.

For colour management, the short name `ColorManagement` probably now resolves to a namespace instead of the class. I'm writing it as `DesignAtoms.ColorManagement.ColorManagement` so the registration points at the intended concrete class. I considered a using alias, but it would still need to be placed so it resolves unambiguously, so the fully qualified name is the simpler choice. The registration stays `As<IColorManagement>().SingleInstance()`. I still need to check that no other unqualified `ColorManagement` references remain elsewhere in the project. A container resolution test should confirm that `IColorManagement` resolves to that class as a single shared instance.